The device table's column titles in NameDefinition all start out null. Until something assigns them, the grid shows empty headers. Each column should have a sensible default title from the start, so the table reads correctly without extra setup.

Right now every private string in NameDefinition has no initializer. The shared ColumnsNames instance that the type creates when it initializes therefore carries null for all eleven titles: number, device name, SWV, ID, manufacturer, serial number, MAC address, XPort SWV, XPort device name, IP address and reachable. Any header that is read before something assigns it comes out empty. Plain field initializers are the smallest fix. They keep the existing setters, so a later assignment still overrides the default, and I update the class summary so it stops saying every field starts null. I reuse wording that already appears elsewhere, such as "MAC Adresse", so the labels stay consistent.

A caller may still set a title to null explicitly, and I leave that case alone. I probably need to check whether any code tests these fields for null to decide if they were "unset". A test should create NameDefinition and check that each property returns its default title. It should also check that assigning a title replaces the default.